When the UI thread is busy past the 1 s response timeout, for example while writing a long serial log, a USB module reply that has already fully arrived is thrown away as a timeout. The reply should still be read whenever the expected bytes are available, for both the 100 and 200 modules.

Today the Timer path in both UsbV1 and Usb200C checks Timeout.IsTimeout() first. Once it fires, the code takes whatever _usbPort.BytesToRead holds, sets Response.Length to that, and handles it as the timeout case. The problem is that the timeout only measures wall-clock time since the request. If Timer runs late because the UI thread was stalled, the reply may be sitting in the buffer complete, yet the module still reports a timeout. I could lengthen the timeout, but that only moves the race. A better fix is to look at the data. I'll treat it as a timeout only when no expected length is known (Response.Length == 0) or when fewer than Response.Length bytes are waiting. Otherwise execution falls through to the normal receive path.

The same guard is needed in both module classes. For the test, parameterised over 100 and 200, I'll open the port and send command 0x10. Then I'll sleep 1500 ms on the UI thread before calling Timer. The test should assert that IsResponseCompleted is true, that IsResponseTimeout is false, and that SettingReadProperty reports the device version.